In the routine that merges data-gatherer configs for an SQL query, the two arrays are called `from1` and `from2`. These names do not say which array is the existing config and which is the new one. Please rename them so the code reads clearly. The merge order and result must not change.

The merge method first handles the case with no existing entry by building a new SqlQueryParamIndices from newConfig alone. Otherwise it takes the existing entry's getDataGathererConfigs() and newConfig's getMethodDataGathererConfigs(). It copies both into one array, existing first and new second, keeps duplicates, and builds a new SqlQueryParamIndices from the uppercased query and that merged array. The logic is fine. The problem is only that `from1` and `from2` make the reader work out which source is which, even though the comment talks about "existing" and "new". I am renaming them to `existingConfigs` and `newConfigs` to match that comment and the objects they come from.

This is a local rename only. The array sizing, the two Array.Copy offsets and the ordering stay exactly the same, so callers see the same behaviour. I am not switching to a LINQ Concat or a list, because that would change allocation patterns for no benefit. Any test should still confirm that existing configs come before new ones and that duplicates survive.